The GameObject extension methods can only enable a single object. Callers who want to switch an object on and also bring it to the front, or enable or disable a whole group of objects, have to call SbBehaviour directly or write loops. These operations should be available as extension calls, with the same behaviour as SbBehaviour.

Today the extension class has a single-object Enable. It checks for null and calls SetActive(true) only when activeSelf is false. Disable and BringToFront sit alongside it. SbBehaviour already has the richer variants: enable with a bringToFront flag, and enabling, disabling or setting enabled on a collection. I will add thin extension overloads that forward to SbBehaviour rather than reimplementing them here, so the behaviour lives in one place. I will note in a doc comment that bringToFront only matters when an inactive object is being switched on.

Overload resolution needs care. A GameObject is not an IEnumerable, so the collection overloads should not clash with the single-object ones. Arrays and lists of GameObjects will bind to the collection versions. In BuildSquadPanel, the call Enable(activeSelf: false) uses a named argument that the new overload's parameter name does not match. I will change it to the positional Enable(false) and drop the stale comment. Other callers that use that named argument probably need the same fix. Whether SbBehaviour tolerates null objects or null entries in a collection still needs a look.

Tests should check three things. Enable(true) on an inactive object activates it and brings it to the front. The same call on an already active object does not reorder it. The collection Enable and Disable calls toggle every element.